During a NEO II firmware update over the network, a chunk acknowledgement shorter than seven bytes is still taken as success. The update then carries on instead of retrying the chunk and, if the retry is also short, reporting a failure. Short acknowledgements should be treated as missing.

Today both acknowledgement checks test `bufferRead.Length < 7` before looking at `bufferRead[6]`. That is the size of the buffer, not the number of bytes that actually arrived. If the buffer is bigger than the reply, which is probably the case here, the length test passes. `bufferRead[6]` is then a byte that was never filled, likely still 0, and a three-byte reply reads as a good acknowledgement. The first check should resend `dataToSend`, and the second should fire `sendFirmwareUpdateCallback` with `RETURN_CODE_DO_FAIL`. Neither happens.

I'll compare `readLength + readLength2`, the counts from the two reads, against 7 in both places. The null check stays first. Because of short-circuiting, index 6 is only read once at least seven bytes have come in. The test should use a NEO II over WiFi that answers each chunk with two parts totalling three bytes, twice. It should expect a `RETURN_CODE_DO_FAIL` callback.